The index classes' constructors (POBox, Towns, County, the postcode ones, TFares) take a bare `Engine`. This reference can become ambiguous or bind to the wrong type inside the PAF index namespace. They should always take the core SQLite engine so the project builds cleanly and callers are unaffected.

Today POBox's constructor declares its first parameter as plain `Engine`. It relies on `using SydaVan.Core.Indexes.SQLLite` to resolve it, then stores it in `m_engine`. The class lives in `SydaVan.Core.PAF.Indexes.SQLLite`, and C# looks in the enclosing namespaces before it consults using directives. So if any type named Engine becomes visible along that namespace chain, the parameter quietly binds to it, or the compiler reports an ambiguity. That probably happens as more types land in this namespace, so I want the binding to be explicit.

I'll fully qualify the parameter as `SydaVan.Core.Indexes.SQLLite.Engine`. A using alias would also work, but it would itself be a name in this namespace's scope and could clash. Qualifying each constructor is plain and local. The same edit goes into Towns, County, PostcodeO, PostcodeOI, TFares and PostcodeMain. I'll also drop the unused `Splitters` using here.

The type of `m_engine` still needs a look, so the assignment keeps compiling. A test should build the project and construct POBox with a core engine.